The SFX and music toggles in SoundManager pass the audio category names as inline string literals ("SFX", "Music"). If a literal is mistyped or drifts from the category names used elsewhere, the toggle quietly does nothing. Category names should come from one shared place so every caller stays in step.

SetSFX and SetMusic store the flag, then call AudioController.SetCategoryVolume with a hard-coded "SFX" or "Music" and a volume of 1 or 0. If that name is off by even a letter, the call probably affects nothing, and nothing flags it. The project seems to keep shared names in a Hash class, so I'll reference Hash.sfxCategory and Hash.musicCategory. Those constants must exist there, holding exactly "SFX" and "Music". A private const inside SoundManager would only help this one file, so a shared home is better. The same tidying appears in Player, where a raw int cast compared to 5 now compares against ResourceType.Gem.

Nothing else in either setter changes: the flag assignment, the 1/0 volume choice, and the explore-clip behaviour in SetMusic stay as they are. I still need to search for other SetCategoryVolume callers or audio category literals that should move to the Hash constants. A test should toggle each setting off and on and confirm the matching category's volume goes to 0 and back to 1.